The networking class is full of bare numbers: the 20-byte message header size, each header field's byte position, the 2-byte length prefix, the 512 KB receive buffer, and the 10-second reply timeout and reconnect wait. The same values appear in sending, registering, framing and header parsing, so changing the wire layout or a timing means finding every copy by hand, and a missed one quietly corrupts framing. Each of these values should be named once and used everywhere in the class, with the wire format and timing left exactly as they are. Other classes are being cleaned up the same way.

Today NetworkSystem writes the protocol into its code as literals. The 20-byte header size is used when building the register message, when sizing an outgoing message, as the copy offset for the payload, in the receive loop's minimum-length check, and in the offset and length it hands to Lua through _processMsgFunc. _ConstructHeaderBytes and _ConstructHeader each repeat the field positions 0, 2, 4, 8, 12 and 16. The receive loop checks for 2 bytes before reading the length prefix. The reply timeout is a bare 10 in the heartbeat check, the reconnect coroutine waits a bare 10 seconds, and _receiveBufferSize is set to 512 * 1024. None of these say what they mean, and the writer and the reader of the header have to agree without anything linking them.

I plan to put these values on a shared definitions type, NetworkDef: BUF_SIZE, RESPONSE_EXPIRE_SECONDS, RECONNECT_INTERVAL_SECONDS, HDR_SIZE, HDR_LENGTH_SIZE, and one offset per header field. NetworkSystem will refer to those names everywhere. I could add more private consts next to _receiveBufferSize and TIMEOUT_SECONDS, since the class already does that. But the header layout describes the wire format, not this class, and a separate type lets other code use the same definitions. The other classes in this cleanup take the same approach: layer masks go through a Layers enum, array sizes come from an enum's Count, and the reference screen size is named on Game. I keep _receiveBufferSize as the name the class uses internally and set it from BUF_SIZE, so nothing else in the class has to change.

Every value has to stay exactly what it is now, or the wire format breaks. That means HDR_SIZE is 20, the offsets are 0, 2, 4, 8, 12 and 16, HDR_LENGTH_SIZE is 2, BUF_SIZE is 512 KB, and both timing values are 10. I'm leaving the byte array in _ConstructHeaderBytes sized by the sum of sizeof terms. That sum also comes to 20, so it still agrees with HDR_SIZE, but the two could drift apart later and are worth keeping in mind. The other caution is the ushort length field: HDR_SIZE plus the payload is still cast to ushort, so its 65535 limit doesn't change.

While I'm in the reconnect method, I'll test _ConnectToHost directly in the if instead of storing it in a throwaway bool. The behaviour stays the same.

In the header methods I'll write each field in a single BitConverter.GetBytes(...).CopyTo(bytes, offset) call instead of the six temporary arrays. Each read will add the field offset to the caller's offset, so the reader and writer are visibly using the same table. Some comments still mention 10 seconds and 20 bytes. They stay accurate as long as the values don't change, but they will need updating if the values ever do. The Lua side gets the same arguments as now, whole buffer, payload offset and payload length, so probably nothing there changes. Whether anything outside this class depends on these numbers still needs a look.

A test should check four things. First, a header built by _ConstructHeaderBytes and read back by _ConstructHeader gives the same six field values, and the built array is 20 bytes long. Second, the register message's length is 20. Third, a framed message sends Lua the offset plus 20 and the length minus 20. Fourth, the receive loop still drops the connection on a length below 20, and still keeps a partial message at the front of the buffer when fewer than 2 bytes remain or fewer bytes remain than the message length.